When a project fails to load, the program should quietly fall back to a fresh English project, but that fallback breaks instead. Separately, rebuilding the tab tree loads another tab as a side effect. Both should leave the editor in a clean, predictable state.

In the load-failure handler, a new DesktopSearchConfig is created, and the code immediately reads the CONFIG node's VERSION attribute from Project.ProjectXml. Only afterwards does it set m_CurrentLanguage to English and call InitializeFromResources. The new config probably has no project XML until that call, so the version stamp fails inside the very handler meant to recover. I will move the language assignment and InitializeFromResources ahead of the stamping. The null check on the attribute stays as it is. A test should force a load failure and check that the English default layout appears with the version set.

When the tree is rebuilt, tabTreeView.Nodes.Clear() removes the selected node, which can make the TreeView select another node and fire the code that loads it. Suppressing the handler with a flag is an option, but setting SelectedNode to null before clearing is simpler and local. A test should rebuild the tree with a tab selected and confirm that no other tab gets loaded.